The application has no settings for the addresses of the central web service, the online drug catalogue service or the central management host, so code that needs them cannot find them. Each address should be readable from appSettings, with a local fallback when the key is missing or empty.

The settings class in BelmeRix.Properties holds a single property that always returns true. Nothing on it gives the web service endpoints or the central host. Callers probably expect properties named BelmeRix_GARLADORWebRef_GARLADORWebService and BelmeRix_Selnoraonline_SelnoRaWebService, which is the naming a generated web reference uses, plus CentralServiceHost. I'll add those three properties with exactly those names so existing call sites compile unchanged. Each one reads a key from ConfigurationManager.AppSettings, so a deployment can change the address in config without a rebuild.

A small private Setting helper holds the fallback logic. A missing key and an empty string are treated the same, and both fall back to a loopback default. That way a blank entry in config doesn't produce an empty URL. The project needs a reference to System.Configuration, which still needs checking. Elsewhere, a using ClaimManager is dropped alongside this. A test should check three cases for each key: an absent key, an empty value and an explicit value.